The TP-Link video service never frees the SDK's player and device objects. Closing a feed stops the preview and forgets the entry, but both handles are left alive. Shutting the service down drops every entry without stopping or freeing anything. A device whose address setup fails is abandoned half-made. Each reopen therefore leaks native objects, and a late SDK reply can still reach a handle nobody owns. Two failure points, a refused connect request and an error fetching the video port, end silently. Closing and shutting down should fully release every feed, and those failures should be logged.

Today `Close` stops the preview when there is a player and then removes the `_configs` entry. That removal is what lets the next `RealPlayAsync` build a fresh config. The player made by `SDKCreatePlayer` and the device made by `SDKCreateDevice` are never handed back. `Dispose` is worse: it clears `_configs` and stops the SDK app context without even stopping the previews. When `SDKInitDevice` returns a negative value, the code logs and returns, and the device handle it just created stays on the config. Every close-and-reopen cycle, such as the one the UI goes through when the video tiles reload, therefore leaves native objects behind.

The SDK has matching destroy calls, `SDKDeleteDevice` and `SDKDeletePlayer`, so I am adding their imports next to the create calls. I want one private helper that deletes the player first and then the device, because the player was started against that device. The helper also sets each handle to `IntPtr.Zero` after freeing it. Zeroing matters beyond tidiness: a callback that arrives after the close then sees a zero handle rather than a freed pointer. Whether every callback actually checks for zero before using a handle still needs a look. `Close` calls the helper after stopping the preview. `Dispose` loops over `_configs.Values`, stops each live preview, calls the helper, and only then clears the dictionary and stops the app context. The init-failure path deletes its device right away and zeroes the handle.

The request map `reqControllers` is a plain `Hashtable`. Entries are added from the connect step and read back in the SDK callbacks, and those callbacks probably run on SDK threads while other feeds are starting. A `Hashtable` tolerates one writer with readers, but not several writers at once. I could switch it to a `ConcurrentDictionary` like `_configs`. However, wrapping it with `Hashtable.Synchronized` keeps the existing `Add` calls and the `(VideoConfig)reqControllers[resp.iReqID]` casts exactly as they are, so that is the smaller and less risky step.

Two places return with no trace. When `SDKReqConnectDev` gives a negative request id, the chain just stops. When the port response carries a negative `iError`, it also just stops. Both should log with `Logger.LogError` so a dead camera is visible: the first with the device's IP, the second with `resp.iRval`. The doc comments on `Close` and `Dispose` describe the old non-release behaviour and must be rewritten. The comment on the connect step also still says nothing is logged there.

Edge cases I need to handle:
- A config whose login or connect never finished has a device but no player. The helper checks each handle separately.
- Calling `Close` twice, or `Close` and then `Dispose`, must not free anything twice. Zeroing the handles and removing the entry cover that.
- `Dispose` keeps its early return when the service is not loaded.

The same cleanup idea applies to other services. The Eloam scan service should zero its handles after release. The Hikvision close should stop the preview synchronously before logging out, instead of firing it onto a task. The video forms should keep starting the remaining cameras when one fails, and log the failure instead of swallowing it.

A test should pin down the lifecycle rather than the SDK itself. After `Close`, the entry is gone and a second `Close` or a `Dispose` does not fault. Loading, closing and loading again yields a working, freshly built feed. Where the SDK is unavailable, a failed init must not leave a handle behind on the config.